When L2 is edited, the slope check tests the percentage value, which may be stale if the recalculation does not refresh it. The check and its message should use the slope in degrees, matching the same check done elsewhere in the roof library, so users get a reliable error.

After storing L2 and calling RecalculateSlopeParams, the code checks ALFA_PROC against 7 and 100 and reports PERCENT_SLOPE_RANGE. The comment there admits that this depends on the recalculation refreshing ALFA_PROC through SetupSlopeParam. If that refresh does not happen on this path, the check reads an old percentage and passes or fails for the wrong reason. ALFA is the angle the recalculation is built around, so I would rather test ALFA directly than add another step to keep the percentage in sync. The other roof file gets the same swap, so both edit paths validate the same way.

The limits become 4 to 65 degrees, and the message becomes DEG_SLOPE_RANGE. These are not just a unit conversion. 7% is roughly 4°, but 100% is 45°, so steeper roofs up to 65° are now accepted. That is intended. I still need to confirm that DEG_SLOPE_RANGE exists in the localized resources and that its text states degrees. Tests should cover ALFA at 4 and at 65, which must pass, and values just outside either limit, which must add the degree message.